The xFEC530011 test that opens the template designer from the first grid row no longer reaches the design button the way the screen presents it now. It should still open xFERV00010 for row 0 and save, so that this path keeps its coverage.

Today the test looks up the part named "RepositoryItemButtonEditDesign" and invokes its non-public RaiseClick by reflection. That depends on the design button being a DevExpress repository item. On the screen as it now stands, the button is probably a button column in a DataGridView that sits inside GridControl1. If so, raising the old item no longer opens the designer, and the lookup of the single xFERV00010 form fails. I will keep the focused row and the Id read from GridView1 as they are.

I will pull the single DataGridView from GridControl1's child controls and take the index of its first DataGridViewButtonColumn rather than hard-coding a column position. I will then invoke the protected OnCellContentClick with a DataGridViewCellEventArgs for that column and row 0. Setting CurrentCell or sending a mouse click would depend on layout and on the form being visible, so I am avoiding both. The test should still show that exactly one designer opens and that GuardarSimpleButton saves.